When a monster art download fails in the party detail widget, the widget retries over and over and the bottom-left spinner may never close. A failed download should stop trying, leave the art hidden, and close the spinner once nothing is still loading.

Right now, when the art isn't available, SetupTexture adds MonsterId to DownloadMonsterIdList, shows the "SpinnerBottomLeft" overlay, starts Download(), and hides MonsterTexture. Download passes "SetupTexture" as both the success and the failure callback. On failure, SetupTexture still finds no art, so it starts another download. A persistent failure (offline, missing asset) loops without end, and the spinner stays up. It also probably adds the same id to the list again each time.

I'll give the failure path its own handler, OnDownloadFailed. It removes MonsterId from DownloadMonsterIdList and closes the spinner only when the list is empty, because several cells may be downloading at once. The success callback stays SetupTexture. The texture stays hidden on failure. I'll also update the comment above Download() to describe this. A test should confirm that a failed download triggers no new Download call, that the spinner closes only after the last pending id is removed, and that one cell failing while another is still downloading keeps the spinner open.